Offsetting a brep outwards, such as a 10×10×10 box by 1.0, should round each convex corner with a one-eighth sphere. Today the corner sphere faces can come out as the rest of the sphere instead of the small octant, which breaks the solid's volume, area and manifoldness. The corner patches must bound exactly the octant.

When I build the sphere surface for a corner patch, I set its frame so that vZ is the loop's axis (or +Z when the axis is zero). That puts the poles along the axis, and vX is any direction perpendicular to it, so the seam half-meridian (u = 0) can pass close to the patch or through it. The domain is periodic in u from 0 to 360, with v from -90 to 90. Probably a boundary loop that crosses the seam, or wraps a pole, cannot tell which side of itself is the patch. The trim then keeps the complement of the octant.

My fix changes the frame, not the trimming code. I make vX the negated axis, so the seam runs straight away from the patch. I then choose vZ across the axis: +Z, or +X when the axis is almost along Z (|vX.z| ≥ 0.9). I orthogonalise it against vX, and vY follows from the cross product. The octant then sits around u = 180 near the equator, clear of both poles and the seam. The domain and the orientation logic stay as they are. A test should offset a box outwards and check three things: the result is a manifold solid, the volume is 1600 + 30π + 4π/3, and the area is 600 + 60π + 4π.